Two UI tests for the tariff screens do not exercise the screens the way a user does, and they fail or pass for the wrong reasons. The priority-tariff test writes its date range straight into the record instead of entering it in the date boxes. The customer-tariffs test still holds a leftover debug block that opens an extra copy of the form. It also expects the grids to be filled without running a search, and it looks for an "ID" column that the tariff grid does not show. I want both tests to drive the real controls and to check what the grids actually display.

In the priority test, "MaxPrioridad", "FechaDesde" and "FechaHasta" are all assigned on form.CurrentRow, and then the form is put into DataEditing and Ok is clicked. The dates never go through the fwiFechaDesde and fwiFechaHasta CalendarBox controls. Those boxes are probably bound to the record and write their own value back on save, so a value set on the row behind their backs can be lost, or never trigger the checks the test relies on. I'll set Value on each CalendarBox through Pantallas.Control instead and let the boxes fill the record, which is what a user does. MaxPrioridad can stay on the row. The two control names must match the designer exactly, or the lookup fails before anything is tested.

The customer-tariffs test opens MTARCLIENTE through ShellSession.OpenProgram, but before that it builds a separate FrmTarifasCliente by hand in a try/catch that only prints the exception. That is debug residue: it leaves a second MDI child around and hides failures, so I'm removing it. The test then reads GridClientes straight away, which assumes the screen loads data on opening. I'll call form.Execute() first, and call it again after switching Tab1 to "Secundario". The form's filter handler picks the primary grid from the selected tab, so the second grid needs its own search. The form's SetCIPrimaryObject calls also get a False argument. I'm not certain what that does for the search and still need to check.

GridClienteTarifa has no "ID" column; the key is not displayed. Rather than add a column to the screen just for a test, I'll read IDCliente and IDTarifa from the grid and zip them into "cliente|tarifa" pairs. This assumes Pantallas.Campo returns values row by row in the same order for both columns. The test should pin that TC01 and TC02 appear among the customers, and that the pair TC01|TGEN appears among the assigned tariffs.